Stopping the service never reports that shutdown is finished. Accpac sources are signed off, but the success, fail and timeout counts are never compared with how many sign-offs were started, so the shutdown-complete summary and event never arrive and a stop can hang. Shutdown should finish reliably, even with no Accpac sources.

The stop path walks the settings hashtable and signs off each source whose SettingsType is WebConnectSettingsType.Accpac. The portalManager_OnSignOffSuccessful, OnSignOffFail and OnSignOffTimeout handlers only bump their counters. Nothing knows the expected total, and nothing checks for completion, so the summary message and OnShutdown never fire. I'll count the Accpac entries into totalCount in a separate pass first, then run a completion check. That check covers the zero-source case, where no callback will ever come. Each of the three handlers also calls the check after updating its counter.

Counting inside the sign-off loop would be wrong. A callback can fire while totalCount is still short, and shutdown would be declared early. Callbacks may also arrive on other threads, so the check probably needs to fire only once; that still needs a look. A test should stop a started manager with one Accpac source. It should expect OnShutdown within a timeout, the message "Shutdown complete. Success: 1 Fail: 0 Timeout: 0", and the source no longer signed in.